The tab control's combos get set up again every time initialization runs. That repeats the combo setup, such as assigning the names that obtenerTipoFicheroEnum relies on, and probably any list or handler wiring as well. Combo setup should happen only once per control instance, however often data is loaded.

Right now inicializarCombos has no guard. Every call re-runs the whole body. It renames the inner CampoCombo controls, such as mnCmbCompVenta to "cmbCompVenta" and mnCmbTipoCompVenta to "cmbTipoCompVenta", and then does whatever else follows. If it is called more than once, which is probably the case when CargarDatos runs repeatedly, any event subscriptions or list loading in there probably pile up. That would mean duplicate handlers or reset selections. I still need to check what the rest of the method does to be sure.

The simplest fix is a private instance field on the control that starts false. The method returns early if the field is set, and otherwise sets it before doing the setup. I set it at the top rather than at the end so that a re-entrant call during setup also exits. A downside is that if setup throws partway through, it won't be retried. I accept that. Moving the call site into the constructor would be another option, but the data-dependent timing may matter, so I leave the callers alone. A test should call the loading path twice and check that each combo's handlers fire once and that its items are not duplicated.